The millipede boss's burrow barrage (ability 1) has no test. As it dives it should lob six shells at cells of its move space. Each shell should land and burst into a ring of eight "millipede_ring" bullets that fly outward from where it fell. I want a test that pins this down. The existing spit test also needs to survive the ring bullets sharing a pool with the spit. It must not die when the hero is hit. It should only judge the spit's bullets, so a break in either attack shows up in the right place.

The current spit test records every live bullet of rank 16067 it finds under the spawn root. It keys them in a dictionary by BulletCmp and stores, once per component, the angle between the bullet's velocity and the line from the body to the hero. That only works while each BulletCmp is fired once. Bullets come from a pool, and the barrage's ring bullets are also 16067. So a component first seen as a ring bullet would be skipped when it comes back as spit, or a ring bullet would be judged as if it were aimed at the hero. Either way the assertion tests the wrong thing.

I plan to track spawns rather than objects. A live set holds the bullets currently active. Each frame I drop the ones that have gone inactive. A bullet that newly enters the set is a fresh spawn. I count it as spit only if the clip on track 0 then starts with "attack10". The angles go into a plain list, and the assertion changes from the dictionary's values to the list, still within 0 to 6 degrees. I prefer this to telling spit from ring by position or velocity, because that would assume the very behaviour under test.

The spit test also lets the boss fire at three units from the hero. A hit there could kill the hero, and the run would pause before the test sees both "attack1000" and "attack2". I reset the hero's Health2 to its Max inside the RunUntil predicate each frame. That is the simplest hook the test already has. The step-aside on "attack" and the check that the burrow surfaces within 0.1 of where the hero stood stay as they are.

For the barrage itself I start a new run, spawn the boss five units right of the room centre, and let ten frames pass. Then I move the hero up and to the left so it is clear, and call UseAbility(1) with a Then callback that marks it done. Each frame I look at the spawned bullets. A shell with id 16136 whose move is a ParabolaMove not yet launched is still at its landing cell, so I record its position per component. A 16067 bullet newly entering the live set is a ring bullet, and I record its position and velocity when it spawns.

The test should pin down exactly six shells and six times eight ring bullets. For every ring bullet there must be some shell landing point exactly one unit away, within 0.01. Its velocity must point away from that point, within one degree. Getting the position from a not-yet-launched shell is probably fragile if the parabola starts elsewhere. It needs a check that the recorded position really is where the shell lands, and that each component only reaches that state once per spawn.

There is one more thing to change. Bullet 16136 is now the millipede's shell, and the rifle (weapon row 11001) probably fires 16137 now. The rifle tests and their comment should expect 16137, or else they will disagree with the bullet table.